The home controller file no longer builds cleanly: it imports namespaces it does not use, some of which may no longer exist, and it names its base class differently from the other part of the same partial class. Both parts should agree and the file should compile.

Today the file imports Brabenia.TimeCard.Contingent, the Core.Language namespaces, TcCore.Configuration, TcCore.Service and a static import of MainWebClient. It declares HomeController as deriving from the fully qualified Brabenia.TimeCard.Core.TcDbController. Another part of the same partial class writes the base simply as TcDbController. Partial declarations must name the same base type. Any import that no longer resolves stops the build. The project now appears to read settings through an ApplicationProperties type in Brabenia.TimeCard.Core, so the old configuration and service imports are probably stale.

I am dropping those imports and writing the base as TcDbController, matching the other part, rather than keeping the qualified name in one place only. Before I do, I need to confirm two things. First, that TcDbController resolves through the remaining usings or the enclosing namespace to the same type. Second, that nothing else in this file still calls members brought in by the static MainWebClient import or the language namespaces. The check is that the project compiles and that the login settings JSON still comes back as before.